The DBRepair "preserve" snapshot doesn't do its job. If the tool is started from a folder other than its own, the snapshot file lands where the next start never looks for it. Only the first root of the component/attribute tree is captured. The saved paths also don't match the way removal compares them. As a result, attributes the user meant to keep can be deleted. Every root's attribute paths should be saved and honoured on the next run, whatever the working directory.

Right now the preserve handler builds SnapShotFilePath from Directory.GetCurrentDirectory(), and its own comment admits that LoadPreserveList reads from the assembly's directory. So the file is picked up again only when those two folders happen to match. The handler also walks only componentAttributeTree.Nodes[0], so attributes under any other root are never recorded. PreserveMetaObjAttrRelationsID stores the path with its original casing, but according to the comment I'm adding, Remove compares upper-cased paths. A mixed-case entry would therefore probably never match. I'll take the directory from the assembly's Location, which is the folder the loader uses. I'll loop over every root node, and I'll upper-case each path as it is recorded. Only nodes whose MetaAttributesID is above zero are written, as before.

The test should change the working directory to the temp folder before clicking the preserve button, and restore it in a finally block. It should then assert that the file at the assembly-side path holds all three upper-cased paths, including PRINTER.SIZE from the second root. Finally it should call RemoveAll and check that relations 1000, 1001 and 1002 survive.